The tree chunk controller is hard to read because its names are misspelled or meaningless. The group grid field and the near-group array carry misspellings, and the two tree-rebuild branches use throwaway names like xxx and xx2 for a tree count and a combine index. Worse, the near and far branches swap which name means which, so the same name means different things a few lines apart. Rename these so each name says what it holds, and keep the names the same in both branches. Gameplay behaviour must not change.

The rebuild method walks a 7x8 grid of group chunks, each covering 2x2 small chunks of 256 units. Groups in the player's four-entry neighbourhood get per-chunk handling plus one combined mesh for the trees outside the 3x3 ring. Every other group gets a single combined far mesh, built only when its state changes to Far. Both paths work the same way. They first sum the treesValues counts to size a CombineInstance array, then fill that array with a running index, giving removed trees a null mesh.

The trouble is naming, not logic. The group grid field is treesChunkGroop and the neighbourhood array is nearMidle, both misspelled, and the doc summary and comments repeat the misspelling. In the near branch, xxx is the tree count and xx2 is the index into the combine array. In the far branch it is the other way round: xx2 is the count and xxx is the index. Anyone comparing the two blocks, which are nearly copies of each other, is set up to misread one of them. The method also already has locals named xx and zz for the player's small-chunk index, so xx2 looks like it belongs with them when it does not.

I will rename the field to treesChunkGroups and the array to nearMiddle. The count becomes treesCount and the index becomes combineIndex, and I will use those same two names in both branches so the blocks read alike. I am not pulling the shared combine code into a helper, even though the repeated code suggests it. That would change structure along with the names, and I want this step to be a pure rename that is easy to check. The public chunks field keeps its name, because other code may use it and it is already clear.

Scoping needs a check. treesCount and combineIndex are each declared twice: once inside the near block and once inside the far block's state check. These are sibling scopes, not nested ones, so C# accepts them. Neither name clashes with a local in an enclosing scope of the method, such as x, z, xx, zz, _x2 or _z2.

treesChunkGroop is private and has no serialization attribute, so Unity probably never serialized it and renaming it should not affect saved scenes or prefabs. Since it is private, every use should sit in this class. I will still search the project for the old spellings and fix any stray reference. I will also update the summary and the inline comments that name nearMidle and xxx so they match the code.

Behaviour should be identical, so a test should compare outcomes before and after on the same tree layout. The test should check which groups end up Near or Far for a few player positions. That includes positions where the neighbour index falls outside 0..6 or 0..7. It should also check the combined group mesh for each group, and that removed trees still fill a combine slot with a null mesh. The mesh can be checked by its vertex count or its number of combine entries.